The settings manager is out of step with the business layer it calls. The custom-function members of the settings business component, and the "no storage mode" member of the setting storage mode enum, now go by different names, so the manager no longer builds. One call had also been aimed at a function whose name suggests owner types while it passes owner ids. Each settings read (single blob, owner-scoped blob, multiple settings, by owner type, by owner ids) should again reach its matching business function with the same arguments. Saving with no data should still record the "no mode" storage mode.

Right now the manager reaches the settings business component through TransactionManager.ExecuteMethodInNonEntityBC. Each call passes a member of SettingsBC.CustomFunction plus positional arguments. These are the members it uses: GetLormeNixSettingsBlob for the default-context blob read, and GetBlobSettings for the owner-scoped read with settingsId, ownerId and useHierarchy. Then GetSettingsData for the multi-id read, GetSettingsByType for the read by settingsId and owner type, and GetSettingsByOwnerTypes for the read by lists of settings ids and owner ids. The save path starts its local mode at SettingStorageMode.Unset before it looks at the data.

Those members no longer match the business layer. The cause is a rename of the enum members, not a change in behaviour. Other manager classes are being brought in line the same way: the DbVersionSettingsBC, ManyToManyRelationBC and DbAdminUtilitiesBC function names, and the DataContextMode members. So the fix here is to point each call at its current name. The settings calls become GetLormeNixSettings, GetSettings, GetMultipleSettings, GetSettingsByIDAndOwnerType and GetSettingsByOwnerIds. The initial mode becomes SettingStorageMode.None.

I could add the old names back to the enums as aliases with equal values. That would keep this file as it is, but it leaves two names per function. The GetSettingsByOwnerTypes name also misdescribes a call that passes owner ids. The public method is already GetSettingsByOwnerIds, so the new name finally matches both the method and its arguments. I'd rather have one vocabulary across the managers.

What needs care is the mapping, not the spelling. The business component presumably dispatches on the enum value and binds the arguments by position. If I pair an old name with the wrong new one, it still compiles, but it sends a read to a function expecting a different argument list. I'll check each new member against its handler and make sure the argument shapes still line up: one id; id, owner id and hierarchy flag; two id lists; id and owner type. The generic result types, MemoryBlob and IEnumerable<SettingsData>, must also still match what each handler returns.

Two other points need checking. In the save path, the local mode should stay at None when data is null, just as it stayed at Unset before. Some enums here also feed resource keys of the form "<enum type name>_<member name>". I should probably look for any resource entry keyed on the old SettingStorageMode member name. I'll also search the rest of the project for remaining uses of the old CustomFunction names, since other callers of SettingsBC would break the same way.

A test should pin down the routing. Each public settings method should call the business component with the expected CustomFunction member and arguments, and get back what that handler produces. The blob reads must round-trip through SerializationHelper.ToObject to the same T. GetSettingsByOwnerIds must pass its settings ids and owner ids unchanged. Saving with null data should end with the mode left at None.